Several identifiers in the ElreTec form code are misspelled, for example Swap_DobleValue, Debug_DrowTime_lbl, Dsel_StateNomal_rd, Dsel_Clipbord_bt, Fsel_SelectForder_rd_CheckedChanged and Ret_SelectDataHeard. This makes the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should not change.

In this file, the helper that swaps two doubles by reference is named Swap_DobleValue. The debug visibility toggle sets Debug_DrowTime_lbl.Visible from ckstatus, next to the DataGridView column 2 and Dsel_TimeWork_txt. These names are typos, and the same typos run across the form: the designer fields, the InitializeComponent wiring, the event handler names and the CSV export code.

A rename only works if it is complete. The designer field declaration, the construction in InitializeComponent, each event hookup and every use in the partial class files must all change together. Otherwise the build breaks. Any designer property text that still holds the old control names also needs a look. Every caller of Swap_DobleValue has to be updated as well. The "Drow:" text shown on the label is a user-visible string, so I am leaving it alone to keep this pure renaming. A clean build, with the form opening and the debug label toggling as before, is the check that matters.